Error checking across the game test suite is opt-in. Each test has to remember to call the shared check at its end, and many tests don't, so a thrown message or a logged error can go unnoticed. Every test should fail when anything errors. Separately, the endless-mode climbing-item test only checks loosely that the player moved up, when it should confirm that the item climbs exactly three tiles.

Right now GameTest exposes a protected NoErrors helper that asserts Engine.ErrorCount is zero and prints the log. Only the tests that call it at the end get that check, and forgetting the call is easy. I'll move the assertion into Dispose, after the time scale is reset and the data directory is deleted, so it runs after every test. Then I'll remove the helper and every call site, including the two in this endless-mode file and the ones in the story, rules and menu tests. Cleanup runs first, so a failed error check doesn't leave the directory behind. Any test that used to log errors silently will start failing and will need a look. The story terminal payout is probably one of those, so its expectations need to allow the possible payouts.

The climb-item test currently asserts IsNjumping, waits three seconds, then checks that the tile changed and that Height is above 4. That is weak, because any upward movement passes. I'll instead step frames while IsNjumping holds, up to 180 frames, and count each time CurrentTile changes. The test then asserts the jump finished, that exactly three tiles were climbed, and that the item UI is empty.